The Search data object exposes two misspelled public properties, ExceludedAuctions and AceptsPayPal. Every caller has to repeat the typos, which makes the code harder to read and search. They should be spelled ExcludedAuctions and AcceptsPayPal, with exclusion and PayPal behaviour unchanged.

Here the exclusion logic builds an "<id> - <title>" string for the auction. It creates the exclusion list if it is null. If the string is not already in the list, it adds it, removes the auction from Results and sets modified. All of that stays exactly as it is. Only the property name these lines go through changes, so nothing here should change behaviour: duplicates are still skipped, and a new exclusion still drops the auction from Results.

I could keep the old names as obsolete forwarding properties, but that keeps the typo alive in the API. Every call site I know of can be updated together: the data object, the eBay search service, the details view and the tests. I am leaving the backing fields (_excludedAuctions, _aceptsPayPal) as they are. Saved searches are probably serialized by field, so renaming only the properties should keep existing files loading. I still need to check FileIO to confirm that. The existing tests should pin down that excluding an auction leaves exactly the "601 - Silver spoon" entry, and that exclusions survive a save/load round trip under the new name.